Taking a photo through the camera page in tests is a private helper in one test class, so other test classes that drive a command asking for a picture cannot reuse it. It should be shared: pick «Фото, Видео», open the camera page, take the photo, return it.

Right now the camera step, Сфотографировать, lives as a private static method in one test class. It picks «Фото, Видео» through Диалоги, executes the menu command with its parameter, waits until the top page is a Views.MediaPage, sets ТекущаяКартинка on the MediaViewModel to a picture built from Снимок(), confirms with "ОК" and returns the picture. It depends on that class's own members Ждать and Верхняя. The shared helper class already holds Снимок(), so that is the natural home for it.

I'm making it public static there. Since Ждать and Верхняя belong to the old class, I define the top page locally: the last modal page if there is one, otherwise the last page of NavigationStack. That needs System.Linq. For waiting I use Ожидание.Ждать, which I probably still need to check matches the old wait. The private copy in the old class is deleted, and its callers should now call the shared version. Any existing photo test, run unchanged, should still get back the picture it set.